On the QKFS setup form, deleting the selected forecast or program relies on the grid itself to remove the row. That ties the delete to the grid's view rather than to the record behind the selected row. Deleting should mark that exact record as deleted, so the following save removes the intended forecast or program, the same way on every QKFS form.

Today `btnDeleteForecast_Click` and `butDeleteProgram_Click` call `Rows.Remove` on `dgvForecasts` and `dgvQKFSPrograms`. The adapter `Update` that follows then relies on the grid having passed that removal through its binding to the underlying DataRow. That is indirect. How a grid row maps to its record depends on the grid and the binding layer, so the delete is not clearly aimed at the record the user picked. I would rather take the selected row's `DataBoundItem`, cast it to `DataRowView` and call `Delete` on it. That targets the DataRow directly and leaves the same pending delete for `Update`. I am changing the sibling acquittal and forecast forms the same way so they all behave alike. Those forms also need their new program, enrolment and teacher rows to get a GUID key when they are created, so a later delete has a real key to match.

There are some edge cases. A row that was added and never saved is dropped outright by `Delete`, so no DELETE is sent for it. `DataBoundItem` is probably Nothing for a placeholder row, which would fail the cast, so that path is worth a look. `Update` still runs when nothing is selected. A test should select a saved forecast and a saved program, delete each, and confirm that exactly that record is gone from the database and no other is.